The second grid's event handlers still carry the designer's default names, dataGridViewX1_CellValidated and dataGridViewX1_RowsRemoved. Those names do not match the grid2 / Grid2RowAction / SetRowNo2 naming used around them, so readers cannot tell which grid the handlers serve. They should be named after the second grid.

The CellValidated handler reformats the two quantities, works out the total in small units, fills empty cells with defaults and then leads into Grid2RowAction. The RowsRemoved handler sets rowDeleted2 before calling SetRowNo2. Both clearly belong to the second grid, yet both keep the dataGridViewX1_ prefix. That makes them easy to confuse with handlers for another grid, and it hides the link to grid2. I am renaming them grid2_CellValidated and grid2_RowsRemoved. Their bodies stay the same, so behaviour does not change.

The catch is the event subscriptions. These are probably in the form's designer file, as lines that attach the handlers to the CellValidated and RowsRemoved events. Those lines have to point at the new names or the build breaks. I also need to search for any other place that refers to the old names, such as calls made from code or a subscription made at runtime. I rename rather than add new handlers next to the old ones, because two handlers on the same event would run twice or drift apart. A check should confirm that validating a cell still fills in defaults and the total, and that deleting a row still renumbers the rows with rowDeleted2 set.